The scene setup builds the ControlButtonManager touch-button rig twice: once for the main menu and once as a prefab for other scenes. The two copies set up the same layer and the same buttons, and they can drift apart. Both places should build the rig from one shared definition so that they always match.

MenuControlButtons makes a ControlButtonManager menu object. It registers layer 30 as "ControlButtons" only when LayerMask.NameToLayer reports that the layer is missing. It then fills in the movement and action prefabs and the five touch buttons. TouchButtons does the same wiring on a MenuPrefab instead of a MenuObj, and it calls EngineHost.SetLayer every time with no check. The duplication is the whole problem. The only real differences are how the root object is created and the layer guard.

I'll pull the wiring into a helper that takes the already-created GameObject and returns it. MenuControlButtons will pass in its MenuObj and TouchButtons its MenuPrefab, so TouchButtons collapses to one line. I'm keeping each caller in charge of creating the root because the helper cannot know which kind of root it needs. For the layer I'll follow the prefab path and call SetLayer unconditionally. The menu path relied on NameToLayer's guard, so I still need to check that SetLayer is fine when layer 30 is already named "ControlButtons". A test should check that both outputs carry all seven references and sit on the ControlButtons layer.